The branch in SiteBase that handles search pages is hard to read. Ordinary search queries and spec-construction search queries share one block, and that block tests the page type a second time to pick a parser. Each page kind should have its own clear path, with no change in behaviour.

Right now the dispatch in SiteBase goes to a single branch when either isSearchQuery or isSearchQuerySpecConstruction matches. That branch creates a MultiVideoInfo, calls Prepare, and then calls isSearchQuery again to choose between ParseSearchQuery and ParseSearchQuerySpecConstruction. The second check repeats work, and it hides which parser goes with which condition. I'll split it into two separate else-if branches, ordered so isSearchQuery is tested first. That keeps the current priority: a page that matches both predicates still goes to ParseSearchQuery, as it does now. Each branch builds its own MultiVideoInfo and calls Prepare before parsing, same as before. The channel branch above and the final else branch stay untouched.

This leaves the two Prepare calls duplicated. I accept that for a flat structure where condition and parser sit together. A good test would give a page matching only the spec-construction predicate, one matching only the plain search predicate, and one matching both, and check that each goes to the expected parser and that info comes from Prepare on a MultiVideoInfo.